When TestComplete's common checks end in a non-Ok state, the unit closes all files in the working and template folders only for the wrong state. It should close them on the None state, not on Ko, so leftover files are cleaned up in the right case. The other assigned units must behave the same way.

Right now TestComplete in AU2x6312 checks readyState against Ok. If it differs and equals EnuReadyState.Ko, it calls My.Component.TestComplete.CloseAllFilesInJalralorFolders on Me.Paths(Me.Resources) and the template folder. If that close is not Ok, it traces with FinTrace and goes down the failure path. Every other non-Ok state skips the close and only restores the application settings. The cleanup needs to follow None, not Ko, so I'm switching the equality test to EnuReadyState.None and leaving the rest of the branch alone. The same one-token swap applies to the sibling units, such as AU2x6509, AU2x6604 and AU2x8117, so they all keep the same behaviour.

After the swap, Ko falls into the "skip closing, restore settings" path, which is a real change in behaviour. The nearby comments still talk about a NOK state, so they probably need a look. A test should pin down three cases. None calls the close helper and returns its state when the close fails. Ko restores settings without closing. Ok skips the whole block.